When quarantining a file, the file is moved into quarantine before its record is saved. If saving the record fails, the file stays hidden in quarantine with no record, so it can never be restored. A failed save should leave the file where it was.

Right now the quarantine method moves the file to quarantineFilePath and marks it ReadOnly and Hidden. Only after that does it build the QuarantineItem and await _history.SaveQuarantineItemAsync. The existing comment already covers one failure: a failed move saves nothing. A failed save is not covered. The exception propagates, but the file sits in quarantine with no record pointing to it, which leaves it orphaned. Saving first and moving second would just flip the problem, leaving a record for a file that never moved. So I'll keep the order and undo the move if the save fails.

In the catch block I reset the attributes to Normal, because the ReadOnly flag could get in the way of moving the file back. Then I move it back to filePath and rethrow, so the caller still sees the failure. Edge case: the move back can itself throw, for example if a new file has appeared at the original path. That exception would then replace the save error, which probably needs a look. A test should make SaveQuarantineItemAsync throw and then check that the file is back at its original path, that nothing is left in quarantine, and that the exception still reaches the caller.